The duplicate-pair check across tables wrongly flags tables whose incentive code and tax office code are both blank: each later blank table gets both office name cells marked pink with msgError8. Blank pairs should be skipped, so users only see the error for real duplicates.

Right now, for each table the code reads maUuDaiTab and maCQTTab and joins them with no separator into key. It then checks listKeyCQTThuTruoc.Contains(key), and on a match it marks tenCQT1KLT and tenCQT10a with msgError8. When both codes are empty, key is the empty string. So once one blank table has been accepted, every other blank table matches it and gets flagged, even though nothing was actually duplicated. My fix is to skip the duplicate test when key is null or empty, by adding a string.IsNullOrEmpty guard to the condition.

A half-filled pair, where only one code is set, still gives a non-empty key, so it is still compared. I keep it that way on purpose. Whether empty keys are still added to listKeyCQTThuTruoc further down needs a look, but with the guard that no longer matters. I also update the comment to say that an empty pair is not compared. For tests, I want two blank tables to produce no msgError8, and two tables with the same non-empty pair to still flag the later one.